The transfer detail model in SCM.WMS7.Model.Models does not carry the source vendor ID, a line remark, or the first and tenth user-defined fields, though it already has TRD_UDF11, TRD_UDF12 and TRD_UDF6. Because of this, those values cannot be read or saved through the model. They should round-trip like the other transfer detail columns.

The model class is a flat set of auto-properties that mirror the transfer detail columns, ordered roughly alphabetically. It holds FROM_RECEIPT_DATE, FROM_SKU_PROPERTY and FROM_STORAGE_LOCATION, and a run of TRD_UDF fields starting at TRD_UDF11. It has nothing for the source vendor, the line remark, or UDF1 and UDF10. Any query or mapping that tries to fill those columns has no member to put them in, so the values get lost. The fix is to add FROM_VENDOR_ID, TRD_REMARK, TRD_UDF1 and TRD_UDF10 as nullable string properties, placed in alphabetical order next to their neighbours to match the existing style.

I keep all four as plain strings, because the neighbouring UDF columns and FROM_SKU_PROPERTY and FROM_STORAGE_LOCATION use that type. I still need to check that the database table really has these columns and what types they use. I also need to look at any mapping configuration, DTOs or SQL that list columns explicitly, since those probably need the new fields too. A test should load and save a transfer detail row and check that all four values survive the round trip, including when they are null.